In the wordsearch game, turning "reverse words" off does not take effect if the word list is unchanged. The grid built earlier with reversed words is reused, so some words still read backwards even though the option now says they should not. Changing the reverse-words option on the same words should produce a grid that matches the option. Without that, the setting looks broken to anyone using it.

The wordsearch panel keeps a static _lastLayout and reuses it while its Comparison string matches. In MakeSolution that string is currently built only from GetComparisonString over the content data plus lowerCaseProperty.Value. The lower-case flag is in it because the word list keeps the casing it was made with. The grid keeps its word directions in the same way, but allowReverseWords is left out of the key. So after a build with reverse words on, a rebuild with it off finds an equal comparison, returns early, and keeps the backwards words. The fix follows the lower-case pattern: append allowReverseWords.Value to the comparison string, and update the doc comment on _lastLayout and the inline comment so they name both flags. I prefer this to clearing the cache whenever options change, because it keeps reuse for unchanged settings and fits how the key already works.

The test builds InPlaceWordsearchGame twice with the same ten words, first with reverseWords true, then false. Ten words make it all but certain at least one is placed reversed on the first pass. After the second build, every word's letter 1 must sit to the right of letter 0, or directly below it in the same column. That is forward reading. A stale grid would fail this check.